The script window's UI tests leave the table-editing workflow (W11) uncovered. From an import step, a user opens the edit dialog for a source table, re-reads its fields after the file's header has changed, reorders them, and changes which fields are included. None of that is checked end to end. I want a test that drives this path through the real window and confirms the table's field list, include flags and change timestamp come out right.

ScriptWindowTests already builds a script in the window through helpers like BuildScriptInWindow, SelectNode, Node and InDialog, and groups scenarios into regions. Nothing yet exercises VT_Edit_Table when it is opened from VS_Import through MENU_SourceTable_Edit. The scenario is: select the "Read staff" node, pick the "Staff" row in ListViewSourceTables, and pump events so the selection registers. Then rewrite the text file so its header gains a Dept column. Before that, I record ConfigLastChanged so I can tell afterwards that editing bumped it. Inside the dialog I assert the starting fields are Id and Name, which ties the test to the fixture and guards against a stale file. Update fields may finish asynchronously, so I wait with PumpUntil until Staff.Fields.Count is 3 rather than asserting right away.

Next I set BS.Position to 0 and click move down, then include no fields. After the dialog closes, the order should be Name, Id, Dept. That proves the move acts on the binding source's current row and that the freshly read Dept lands at the end. Every field should have Include false, and ConfigLastChanged should be strictly greater than the recorded value. I write the file with vbLf line endings, which also checks that the header reader copes with Unix newlines. If any of these fail, the fix belongs in the dialog or the table, not in the test.